The disposable-product form behaves wrongly around the product code. When the user has to type the code manually (no code pattern is selected by default), the code field is not reliably shown and is not required. When an existing disposable is opened for alteration, the code field is still shown and validated even though the product keeps its existing code. A failed save can also crash while handling the error. The code field should appear and be required only when a new code is actually entered, and a failed save should report the error cleanly.

In the form setup, when a default code pattern exists the combo selects index 1. Otherwise the manual-entry item stays selected, and nothing explicitly makes layoutControlItem_Codigo visible or registers textEdit_Codigo with caltarixValidacao. The user can be left without the field, or can save with an empty code. I am adding an else branch for that case that sets the layout item to Always and adds the control to validation under the caption "Código". In the alteration path, the static method that opens frmProduto_Descartavel with myProduto_Alteracao hides the same item (Never) and removes textEdit_Codigo from validation, because an altered disposable keeps its code. I am doing this at the call site, next to where the other fields are filled, instead of adding a flag to the constructor. One thing I still need to check: the combo's change handler may toggle this visibility again, and it must not override the hidden state during alteration.

In the save catch block, the rollback check reads objConexao.Em_Transacao. If the exception is thrown before objConexao is assigned, the check itself throws a null reference and the real error is lost. Adding a null guard fixes this. Tests should cover three things: a new product with no default pattern requires a code; an alteration shows no code field and saves without one; and a failure before the connection exists reaches Descansar and the error report.